In the shortcut combo box, pressing Enter while the whole text is selected commits an empty value and drops the shortcut. This happens, for example, after a select-all or when the box highlights its contents. Enter should commit the visible text in that case.

On Enter, the handler strips an auto-complete suffix. If SelectionLength is positive and the selection runs to the end of rawText, it keeps only rawText.Substring(0, SelectionStart). This is meant for an auto-complete tail after typed characters, so "Steel" with start 2 and length 3 becomes "St". The condition does not check where the selection begins. When SelectionStart is 0 and the selection covers all of rawText, the substring is empty, and the typed value is lost.

My fix is to treat the selection as an auto-complete suffix only when SelectionStart is greater than 0. With that, a full selection falls through to rawText. One edge case is auto-complete filling the whole text before anything is typed. That would now commit the suggestion rather than nothing, which seems the better outcome. The existing log line stays, and it shows the inputs, so I can check the behaviour there. A test should pin three cases for "Steel": start 0 and length 5 gives "Steel", start 2 and length 3 gives "St", and no selection gives rawText.